The comment above the allDebitForCreditCard and allCreditForCreditCard checks has lines that run past the width the other comments in this code keep to. It should be rewrapped so it reads cleanly in narrow editors, and its wording should stay unchanged.

The comment explains how the two flags are computed. Each one compares a count of FindAll matches with accountSummaries.Count, for slip type CreditCard and DebitOrCredit "B" or "A". It also covers the 0 == 0 case: with no rows, allDebitForCreditCard is true and the success message is shown. Its second line is much longer than the rest because it holds names such as allCreditForCreditCard. The content is correct, so I only reflow it and change no words, including "Because 'A' rows were skipped" and the zero-row example. I leave the code alone. The long FindAll lines could be broken up too, but that is outside a comment-only tidy-up.

Comments elsewhere in the project that name identifiers inline, such as HavaleEft, Other and CreditCard or voucherTypeSettings, probably have the same overflow. They are worth wrapping to the same width at the same time. No behaviour changes, so the only check needed is that the build still passes.